Saving movie details breaks when fields are missing. If a movie has no genre, director, writer, actors or plot, writing the details page can fail partway. The Studio row never shows studio names, only a type name. Separately, when an existing details file cannot be read, its file stays open and the movie is left without a name, although a movie with no details file at all is named after its folder. The details page should come out cleanly with whatever data exists and list the studios by name. An unreadable details file should leave the movie named from its folder, just as a missing one does.

The details writer builds the HTML table by string concatenation. For Genre, Director, Writer, Actors and Plot it calls Replace("&", "&amp;") directly on the raw property. When any of those is null, that call throws, and the whole page fails to write. Studios is worse in a quieter way. It looks like an array of strings, and concatenating it into the string prints the array's type name instead of its contents. Nothing throws, but the output is wrong.

For the five text fields, I'll route each value through movieDetails.getActualValue before escaping. That helper already exists on the details object, so this keeps the fields consistent with the rest of the class. I still need to check what getActualValue returns for null or placeholder input. If it can return null, the Replace call can still throw, so I have to confirm it gives back a string. An empty string is the right result for a missing field, because the tag is still written and any reader that expects it keeps working. For Studios I'll use String.Join with ", " and fall back to an empty array when the property is null. A null array then gives an empty studio tag, and a populated one lists the names.

The second problem is in the loader's catch block. Today it reports the exception through HelperContentProvider.OmitWarning and returns null. It never closes fs, so the handle leaks and the file can stay locked. That matters if the app later tries to rewrite the same file. It also never sets details.Name. The loader still returns null, so the caller sees the same outcome as before, but the details object now carries a usable name. I'll close fs in that block and set the name with HelperNameUtil.NormalizeMovieName(Path.GetFileName(details.LoadLocation)). I assume this is the same naming used when there is no details file, and I'll confirm that path uses the same helper. I need to check that fs is assigned before anything in the try can throw. If opening the stream is itself what fails, fs could be null here, and closing it would throw. A null guard may be needed.

A related file has the same leak. The reader that scans a shortcut for the "URL=file:///" line closes the reader only on the normal path. I'll wrap the read loop in try/finally so the reader is closed even when reading or the Substring call throws.

Tests should cover four things. First, a details object with null genre, director, writer, actors, plot and studios should produce a page with empty tags and no exception. Second, a list of several studios should come out comma-separated, and any ampersands in the five escaped fields should still become &amp;. Third, a corrupt details file should make the loader return null, name the movie from its normalized folder name, and leave the file free to be reopened or deleted. Fourth, the shortcut reader should release its file when the target line is malformed.